The red hero (gun 14) keeps firing after its target is gone. It goes on shooting at the same spot with no enemy there, and it does not move on to a new enemy the way the other heroes do. It should fire only while it has a live target in range, and it should re-pick targets like every other weapon.

In shoot, the coroutine that spawns a bullet14 waits a fixed 0.15 s and then sets attProcess back to 3. The comment says this step does no range check, so the weapon keeps firing at the same target. The other weapons go to state 4 after a shot, and that state checks whether the target is still valid. That check is probably where traget gets cleared or replaced. Skipping it is why the red hero fires at nothing and locks onto one enemy. The fix is to hand off to state 4 like the rest. I could add a separate range check inside the bullet14 coroutine instead, but that would duplicate logic state 4 already has, and the two copies could drift apart. canshoot is still set true after the wait, as it is now.

The test starts a game with the red hero, upgrades it, and seeds Random so the run is repeatable. It then watches frames for 10 seconds. Each new bullet14 under allbulletS_GameObject counts as a shot. A shot also counts as blind if red.traget is null at that moment. The test also collects the distinct targets seen. It should pin down three things: more than one target is seen, at least one shot is fired, and there are zero blind shots.